The follow camera misbehaves in two cases. After the game is paused (time scale at zero), the smooth-behind styles can stop following the target even once time resumes. And entering a camera zone that has no camera of its own wipes out the active camera, so code that reads the current camera afterwards gets nothing. Both should work: the camera catches up after a pause, and a camera-less zone keeps the existing camera.

In the SMOOTH_BEHIND and SMOOTH_BEHIND_MOTION_THROTTLED branches, and in the fallback branch used when there are no potential focii, the motion factor divides the distance moved since targetLastPosition by 4f * Time.deltaTime, then passes it through Mathf.Clamp01. During a pause Time.deltaTime is zero. If the target hasn't moved the result is 0/0, which is NaN. The throttled rotation multiplies delta by that factor, so Quaternion.Lerp gets a NaN weight. That NaN probably lands in lastRotation and keeps the camera broken after the game resumes.

I'd guard the divisor directly: when Time.deltaTime is not above zero, the factor is 0. That is what "no motion" means here, and it freezes the rotation while paused. The other choice is clamping deltaTime to a small epsilon. Then any tiny drift would turn into factor 1 and the camera would snap, so the guard is the better option. Both places that compute this factor need the same fix.

In zone handling, when occupiedZones is non-empty the code sets CurrentCamera to occupiedZones[0].zoneCamera with no check. A zone that has no camera of its own sets the static CurrentCamera to null. I'll only assign it when zoneCamera is non-null; currentCameraZone and the ZONE_CONTROLLED style are still set as before. A test should freeze time, run a bit, restore the time scale, and check that the throttled style settles on a moved target. A second test should enter and exit a zone and assert CurrentCamera is still non-null.